The Strategy Finder lets me set up an experiment, with a strategy, its parameters, an optimizer and a time frame, but it cannot actually run one. Nothing tries parameter sets, tests the strategy on the profile's symbols, or reports back-test and forward-test statistics per set. Pause and Stop have nothing to act on, and there is no way to turn a good results row into a saved strategy. I need runs that report each set's results as they finish, optionally write them to CSV, and can be paused and resumed or stopped. I also need a way to save a strategy from any results row.

CExperiment already holds the experiment's state: the parameter collection mcolParams, the Optimizer, the statistics table mdtStatistics, the CSV settings, the Paused and Stopped flags, the iteration counter mnIteration, and SaveExperiment. It raises Progress and StatusBarUpdate. What it lacks is the loop that drives these, a way to measure one parameter set, and a way to keep a chosen set as a strategy. I am adding a public Execute, a private RunStrategy with a small NextOpen helper, and a public CreateStrategy.

Execute takes the parameters as an array. On a fresh run it resets mnIteration to 0 and calls Optimizer.Initialize. It writes the CSV header from the table's column names when a path is set, and either appending is off or the file does not exist yet. When the experiment was paused, it clears Paused and asks the optimizer for the set after the last one run, passing mnIteration, so resuming does not repeat work. Each pass runs the strategy, gives the statistics to Optimizer.SetFitness, and raises Progress. It appends the newest row of mdtStatistics to the CSV, bumps the counter and updates the status bar. Appending per row instead of writing once at the end means a stopped run still leaves its results on disk. I call Application.DoEvents between runs so Pause and Stop clicks are seen. I only ask for new parameters if neither flag was set, so a pause does not use up a set. At the end it saves the experiment. For now Execute takes the walkforward and signal-watch interfaces and the profile name but does not use them.

To measure a set, the code offers two routes. One is to fetch price series through IOTWalkForward.GetDPEx and evaluate signals myself. The other is the reporting engine that RalviVio.modMain.goReportingEngineLib exposes. I am using the engine, because it is what the program hands its strategy runs to. It returns both the signals and the series, so the experiment sees the same trades the rest of the program would. If no engine is set, the symbol list is empty and the statistics come out empty instead of failing.

Trades come from GetNextTrade, with nNext passed both in and out so the walk continues. The forward test starts at bar NumRec − nLenFT. A trade entered at or after that bar is a forward-test trade. One entered in the nLenBT bars before it is a back-test trade. Anything earlier is dropped, and so are trades whose direction is not allowed by nTradeTypes. Entry and exit prices are the open of the bar after the signal. When the signal falls on the last bar, NextOpen uses the last close instead. Each side's prices and long flags go to its equity statistics' Calculate, and then to CalculateDeviations.

CreateStrategy reads "Param i" from the results row into the parameters and applies them with COptimizerBase.ApplyParameters. It asks CStrategyManager.GetNewPath for a free name and saves the strategy's tree under it. The summary describes the name as "Name 2" and up, or one the user gives. That behaviour probably lives in GetNewPath, and I still need to check it there.

The tests should use one symbol and known bars: three rounds of ten closes, back test 20 and forward test 10, with a strategy whose stop-loss and profit-target settings are the parameters. They should check that trades land on the right side of the split, and that prices are next-bar opens with the last-close fallback. They should cover the trade-type filter, the CSV header versus append behaviour, and that a paused run resumes on the next set instead of the same one. Finally, they should check that CreateStrategy saves a new strategy with the row's values.